When an order code uses a motor type other than 3, there are no "typ" and "pulzu" conversion factors for it. The actuator data is still flagged as having a code, so conversion and export treat it as convertible. For such motor types, values should go through unconverted. Export and import should then work without errors or messages.

In buttonObjKod_Click the actuator dictionary g_Pohon.Pohon is cleared and "je" is set to 1. Then "stoupani" is added, and "typ" and "pulzu" are added only when the parsed motor type equals 3. For any other type those keys are missing while "je" still says 1. The comment states that the conversion and export code check that flag, so they probably treat the drive as convertible and go looking for factors that are not there. The simplest fix keeps the meaning of "je" at one spot: it is 1 only when the factors exist. So I reset "je" to 0 in an else branch. I do not make every consumer test for "typ" and "pulzu" one by one. I also update the comment to say what the flag now means. "stoupani" and "zdvih" stay as they are.

The other path that loads a saved code builds the dictionary the same way, so it needs the same else branch. A test should load a stored code with motor type 05 and export it. The first line should be ";; ", meaning no drive data. It should then import a file whose program carries drive data and check that the command loads with no messages.